Three bugs in the dictionary step-expansion code need fixing. First, the candidate lookup drops the last candidate, so three end types come back as two. Second, removing matching providers from a step list throws when the list holds null entries. Third, setting a final value through a dry-run path always fails with "Next to last step not determined in SetFinal()", because nothing works out the next-to-last record. All three should behave correctly.

The candidate method ends by building its result from Enumerable.Range(0, n - 1). Its own comment admits this returns only the first n-1 of n candidates, so the last one is always lost. Swapping n - 1 for n would not be right either, because there may be pruning before this point. I will size the range from ts.EndCount so that every candidate still left is returned, and I will reword the comment to match. In the step-rebuilding loop, the list copied from cll can hold nulls, probably placeholders that RemoveTrailingPlaceHolders deals with later. The lambda passed to RemoveAll reads f.Context without a null check, so I need to guard it.

In the SetFinal path, TestExpand only checks that expansion is possible and never assigns Final, so s.Final is null on a freshly built Steps and the method always reports an error. My plan is to start at start and walk s[i].Find over every step except the last, returning s.Error if Find fails. If a step would have to create a record, Find gives back null. TestExpand has already accepted that case, so I return null there without changing anything. This is a guess at the right behaviour and needs confirming. Otherwise I assign s.Final and let the existing Change call run. Tests should check: a candidate count equal to EndCount, a removal over a list containing nulls, and SetFinal working on a new Steps, both when every record already exists and when one is missing.